The version window and the other forms build their image paths with backslashes, such as "\jpg\SplashJpLite.JPG". On a non-Windows runtime those paths don't resolve, so the splash, version, send/receive and menu images fail to load. The images should load on any platform.

In frmVersion the picture comes from Image.FromFile. It is given Application.StartupPath joined with "\jpg\SplashJpLite.JPG" when modMain.sLang is "ja", and with "\jpg\SplashEnLite.JPG" for any other value. Outside Windows a backslash is an ordinary filename character, not a separator. The path then names a nonexistent file and FromFile throws. The same literal pattern is repeated in the splash form, the send and receive forms, the other receive-page code, and frmQuickCommand's "\JPG\MainMenu…" paths. All of them need the same fix.

Path.Combine would be the more idiomatic choice. But each site builds its path as a single literal, and in frmQuickCommand the path sits inside an IIf. Switching every separator to a forward slash is the smallest consistent edit. Windows accepts "/" as well, so behaviour there should not change. Case still matters on other platforms: frmQuickCommand uses "JPG" where the rest use "jpg", so the directory names probably still need checking. A test should load each splash image for both "ja" and another language and confirm neither throws.